The drawing routines in this file are cluttered with explicit casts that do nothing: values are cast to float or double, or points to PointF, when they already have that type or would widen to it on their own. The compiler and IDE flag these as redundant, and they make the geometry code for the scarp, dashed-line and forest-boundary symbols harder to read and review. Please remove the unneeded conversions so the code reads cleanly and the warnings go away. The rendered output must not change at all; this is purely a readability and warning-cleanup task.

In several places the routines copy or convert values with casts that have no effect. The overloads that build polyloc copy each vertex with (float)polygon[i].X and (float)polygon[i].Y before calling scarpata or limiteDiBosco. The simplifying loops assign (PointF)polygon[0] and (PointF)polygon[i] into poly2, and widen interp and resol with (double). The dash code does the same: dB is set from (double)dash1, (double)dash0, (float)dash0 and (double)(dash0 - dash1), and the dash period is (float)(dash0 + dash1). In the loop that starts with rest, (double)interp2 is applied to a value already declared double.

None of these conversions changes behaviour. Assigning a float or int to a double or float local is an implicit widening in C#, and a Point widens implicitly to a PointF, so dropping the cast leaves the compiled meaning the same. The cast on (dash0 - dash1) and (dash0 + dash1) applies after the arithmetic, so the expression's type and the rounding both stay the same without it. Variables whose declared type already matches, such as interp2, simply get assigned directly.

I keep the scope narrow on purpose. I could change the types of the parameters or locals, for example making dB a float everywhere or passing double arrays through, but that would change the floating-point precision of the geometry and could shift pixels. Removing only the casts that are plainly redundant gives a result I can reason about without re-rendering anything. I leave the math inside the loops, such as dx, dy, len and the Math.Sqrt calls, untouched. Those lines already rely on implicit widening.

The one case to check is that each source type really does widen on its own. If dash0, dash1, interp or resol were ever double while the target is float, the cast would be a real narrowing and removing it would fail to compile. So a clean build confirms the assumption. The same goes for polygon: whether it holds Point or PointF, assignment to PointF and to float fields compiles without a cast, but a type with double coordinates would not. The compiler will catch any such case, so nothing silently changes. No callers need updating because no signature changes.

For tests, the right check is that output is bit-identical. I would render each affected symbol (scarpata, limiteDiBosco and the dashed-line routine) with fixed inputs, including a vertical and a horizontal segment so the dx == 0 and dy == 0 branches run, and compare the resulting point sequences or bitmaps before and after. I would also include a polyline whose segments fall both below and at or above interp, so the paths that keep and that drop a point in the simplifying loops are covered.